In the payment dialog, typing an amount larger than the amount due shows an error icon next to the payment field, but pressing confirm still saves the overpayment. Confirmation should be refused while that error is showing, so an overpayment can never be recorded.

Right now the validation routine compares Wplata to WartoscDoZaplaty. When the payment is higher, it calls WKwotaZaplaty.SetError on TKwotaWplaty with the "amount cannot exceed the amount due" message. That is only visual. WPotwierdz_Click never looks at the provider, so it goes straight into creating the VirtualRegistry and saving. The existing comment even says the overpayment is still saved. The simplest fix is to have WPotwierdz_Click ask WKwotaZaplaty.GetError for TKwotaWplaty first and return early if the result is not empty. That way the dialog stays open with the icon visible. I could repeat the numeric comparison in the click handler instead, but that would duplicate the rule. Reading the error provider keeps a single source of truth, and it also blocks any other error that gets set on that field.

This relies on the validation having run before the click. It probably runs on text change or validating, and that still needs a look. If it doesn't run first, a stale or empty error could let a bad value through. The comment next to SetError must be updated to say that confirm now checks it. A test should show three things: an amount above the due value makes confirm do nothing, an amount equal to the due value is accepted, and correcting the amount clears the error so confirm works again.